Word-boundary and line-break decisions are made by more than one set of character rules. The text run frame's boundary checks and inter-run spacing, the word wrapper and the text line breaker do not all consult the same rules. As a result a frame can call a position a boundary while a line breaker treats it differently, and one breaker steps back on a different character condition than the other. Pending layouts that the text run frame records also carry a different pending-state value than the ones the field resolver records. All of these should agree, so that wrapping and re-layout behave the same on every path.

Today the text run frame answers "does this frame start or end at a word boundary" by asking LineBreakRules.IsBreakPoint with a placeholder 'x' as the neighbouring character. The start check looks at the first character and the end check at the last. The end check returns true for empty text and false for null text or non-normal runs other than tabs. The extra spacing between adjacent runs comes from LineBreakRules.IsSpecialBoundary on the last and first characters. Meanwhile TextLineBreaker uses its own BreakRules.CanBreakBetween and CanSplitBetween. When a line is too wide, it also rolls back after a carriage-return classification or under forceBreak, while the word wrapper rolls back after an East Asian character. These are two rule sets for the same question.

I want a single boundary rule set with two questions: is there a word break between two characters, and is there a character-class boundary between them. Every caller should use it: the frame's start and end checks, the run spacing, the word wrapper, and the text line breaker. I could keep the frame on LineBreakRules and port the breaker over to it. A fresh shared home with clear names is easier to read, though, and it lets the East Asian rollback rule apply to both breakers. The 'x' placeholder stays, so the frame checks keep their present meaning of "could a break occur before or after this character next to an ordinary letter".

Alongside this, the quote check used when substituting field text moves to the renamed tree-node base, which ProbeMatcher now also derives from. The PendingLayout recorded for a text result currently takes rs.pending.Position, while the field resolver passes a different field of pending. Both should pass MaxLines so that dependents registered by either path carry the same thing. I still need to check that nothing else reads the old value out of PendingLayout.

Tests should cover several things. The frame start and end checks should agree with the breakers for the same characters, including spaces, punctuation and East Asian text. The empty-text and null-text end cases should keep their current results. An over-wide line ending in an East Asian character should step back exactly one character in TextLineBreaker. The run spacing should still appear only at character-class boundaries.